The control panels code imports several namespaces it probably no longer uses, such as licensing, dialogs, helpers, settings and general utilities. That ties the project to assemblies it may not need. It should import only what it uses, and behaviour should stay the same.

This file opens with imports for Foundation.Utilities, TELTANEX.VALRIBEX.Components.Dialogs, ControlPanels.Properties, Licensing.Security and TELTANEX.VALRIBEX.Helpers. As far as I can tell, nothing in it references types from them. They are probably leftovers, and they keep the project dependent on references it may want to drop. Licensing.Security matters most, because it links the panels to that module for no clear reason. Several sibling files have the same leftovers: ComponentEvents, Licensing.Security and Logging.Data. I'll clean those in the same pass so the dependency goes away across the project, not in one file only.

I could keep the imports and just leave the references in place, but that keeps coupling that does nothing. The one real risk is an import that supplies extension methods or resource and settings classes without naming them visibly. Utilities, Helpers or Properties could hide such a dependency, and dropping it would break the build. So the check is a clean compile of the project with no change in behaviour. Nothing else in the file needs to change.